The test helpers can build outgoing mail, but nothing yet produces an incoming encrypted message for the add-in to work on. That leaves the receiving side untested: decrypting new mail in the inbox, keeping the original as a backup, recognising mail that was already handled or arrived twice, and leaving alone mail encrypted for someone else. We need realistic received mail from an outside sender, both PGP/MIME (with HTML and an attachment inside) and an inline block in plain text, plus unencrypted mail. We also need a way to read back the add-in's marker on a saved item.

The helper class already wraps gpg through Gpg with the test keyring in Gnupg, makes scratch folders with NeuerOrdner, and knows the user's address as Ich. What it lacks is a way to produce a received message file, which the new receive tests hand to o.Empfangen. I mean to write a real .eml to disk and encrypt the payload with the actual gpg binary. Hand-made armor text would test nothing, because the add-in has to run a true decryption and hit real errors, such as NO_SECKEY when the mail is addressed to someone else.

PgpMail takes a subject, the plain text, a flag for PGP/MIME versus inline, and a recipient that defaults to Ich. For MIME, the encrypted inner part is a multipart/mixed with an HTML body wrapping the text in a paragraph, plus a text attachment named "notiz.txt". The outer multipart/encrypted carries a "version.asc" part and an "encrypted.asc" part holding the armored block, because that is how real clients tend to send it. The add-in has to find the block by content type and must not keep those parts as attachments. For inline, the block sits between the lines "Vorher" and "Nachher" in a text/plain body, so a test can show that the text around it is dropped. Encryption uses --trust-model always so the test key needs no trust setup. The recipient parameter lets a test encrypt for kunde@partner.example, for whom we hold no secret key.

KlarMail gives an unencrypted control mail. Markierung re-reads the item through GetItemFromID before it looks up MailEntschluessler.MarkierungsFeld. The in-memory MailItem may be stale after the add-in saves, and we need to check that the marker really landed on the stored item. It returns null when the property is missing, so tests can assert the "not touched" case without an exception.

Edge cases are HTML-special characters and newlines in the inline text, which tests pass to check escaping. In the MIME case the plain text goes into HTML without escaping, so callers can hand in markup such as bold tags on purpose. Separately, the decryption code must treat gpg 2.2's pkdecrypt_failed code 11 as a wrong passphrase. Tests should pin down the marker prefix and date, the attachment list and message class after decryption, the KeinSchluessel result, and the "Verschlüsselt für" message.